The static helpers that append lines to files (savetofile, savetopathfile and SaveFileToPath) give callers no way to know whether the write worked. Any error is quietly swallowed and the method just returns, so a full disk, a missing permission or a locked file looks the same as success. Each of these helpers should report whether the write succeeded, the way the other write routines in the library already do, so callers can react. An empty list should still write nothing, create no folder, and count as success. Existing callers that ignore the result should keep working.

All three helpers are void today. savetofile builds a dated folder under the application's share\recdata\AUTHRETURN path and appends the list there. savetopathfile appends one line under a given root's share\stopwatch day folder. SaveFileToPath appends to a full path. Each wraps the write in a try whose catch (Exception ex) has an empty body. Each also has an inner branch that closes sw and fs early. Whatever goes wrong, the caller sees a normal return. The empty-list guard in savetofile and SaveFileToPath also just returns, which is correct behaviour but indistinguishable from a failure.

The library's other write routines already return bool, and they catch IOException and UnauthorizedAccessException to report failure. So I'll give these three the same shape: true on success, false on failure. Throwing instead would break callers that rely on these never throwing, and these static helpers have no obvious place to store an error message. A bool is the smallest change that makes failure visible. Changing void to bool still compiles for callers that discard the result. Any separately compiled assembly that calls these probably needs a rebuild, because the signature changes. I still need to check whether any caller should now act on a false result.

Every exit gets a definite value. The empty-list guard returns true, because nothing to write counts as success and it still skips folder creation. The inner early-close branch returns false right after closing the writer and stream, so it no longer falls through to the second pair of Close calls. The normal end returns true after closing, and the catch returns false. savetopathfile takes a single string, not a list, so it has no empty check and only gets the failure and success returns. I'll keep the broad catch rather than narrowing it to the two exception types the sibling routines use. Narrowing would let exceptions escape that these callers have never seen.

Tests should pin down the following. Writing to a writable temp location returns true and appends the expected lines. An empty list returns true and creates no day folder. A target that cannot be opened returns false instead of throwing; a path that names an existing directory, or a read-only file, would do.